The contract screen produces wrong contracts. When a pupil has more than one linked guardian, the contract text and the e-mail carry the details of whichever guardian happened to be loaded last, not the one picked as contracting party. The "Usuário" name in the contract can belong to a different pupil than the one selected. The guardian's signature for a new contract can also fail to be stored as a new record. The contract must show the selected pupil and guardian, and a new contract's signature must be saved, because these documents go to families.

Right now GerarListaResponsavelTransportado loops over the guardians linked to the pupil and, when intcodigoadministrador is greater than zero, calls GetResponsavelIdAsync for each one. Each call overwrites responsavelPorCodigo, so after the loop it holds the last guardian's data. The htmlMensagem text reads entry 0 of responsavelPorCodigo for the guardian's details, and the e-mail uses it too. The "Contratante" name comes from LstResponsavelEscolhido at the picker index, so the name can be right while the details below it belong to someone else. The lstResponsav15el selection handler only stores intCodigoResponsavel and rebuilds the HTML, so picking a guardian never corrects this.

I'll have the selection handler look up the chosen guardian again with GetResponsavelIdAsync, passing intCodigoResponsavel and intcodigoadministrador, before it calls htmlMensagem. Then the stored data always matches the selection. I'm leaving the lookup in the loop alone, because it still fills the names in the list. I could collect all guardians in the loop and pick the right one later, but reloading on selection is smaller and matches how the handler already works. The comments near the loop and above the responsavelPorCodigo block in the HTML builder need rewording so they say what the code now does. I still need to check the branch where intcodigoadministrador is zero, because the new call passes it unchanged.

The pupil line indexes the transportado list with lstAluno.SelectedIndex. The picker's source is a copy sorted by name, so unless the two lists are in the same order, the index can point at a different pupil. The picker already holds the chosen Transportado, so I'll cast lstAluno.SelectedItem and read NOME_ALUNO from it. That removes any dependence on the two lists being in the same order. Keeping two lists in the same order would be fragile.

For the signature, the code chooses between UpdateContratoFotoAsync and the insert path using only the text of lblContratoStatus. The label reads "Alterar Assinatura ?" when a stored signature was loaded. If that text is still there from an earlier edit when a new contract starts, the new contract probably tries to update a row that doesn't exist, and its signature is lost. I'll require blnAlterar as well, so a new contract always inserts and the label still decides for edits. I should check that blnAlterar is reset when the screen is cleared for a new contract.

Tests should cover three things. First, one pupil with two guardians: choose the first one (not the one loaded last) and check that the contract HTML has that guardian's identity and address. Second, pupils registered out of alphabetical order: choose one by name and check that the "Usuário" line shows it. Third, edit a contract that has a signature, then create a new one and sign it: a signature row must exist for the new contract, and the old one must stay unchanged.